The annotation track's code is hard to read and maintain because the shared timeline singleton it relies on has opaque names. The class is `MH`, the edge-hit enum is `OH`, and the properties are `Start0`, `End0`, `Start1`, `End1`, `View` and `Width`. The dispatcher's `GetBlockSize` actually returns a horizontal scroll offset. Readers cannot tell the selection bounds from the playback position or anchor without tracing the code. I want the timeline state and its members to carry names that say what they hold, used the same way across the wave, ruler and annotation views. Runtime behaviour must not change at all.

The annotation track leans on the shared timeline singleton throughout. It draws the selection in its paint handler. It uses `Duration` and `GetPixelFromPeriod` to size each note's label up to the next note or the end of the recording. It reads `Start0`/`End0` to decide whether "add" is enabled and to build a new note. It uses `Select`, `MoveClosest`, `MoveOneStep` and `ShouldSelect` for mouse handling. On mouse-up after dragging a note edge, it rewrites `Start0`, `End0`, `Start1` and `End1`. None of these names says what it is. Reading `Start1=selectedItem.Time` next to `End1=Start0` gives no hint which value is the selection, which is the cursor position and which is an anchor.

The cause is naming, not logic. `Start0`/`End0` are the selection bounds: the code orders them, compares them for a non-empty selection and takes their midpoint. `Start1` is set whenever a note edge is released, right after the dispatcher is told about the new time, so it is most likely the current position. `End1` is assigned the selection start at the end of the handler, which reads like an anchor for later shift-extension. `View` is the full timeline width in pixels, and `Width` on the singleton is the visible width. `GetBlockSize()` is subtracted from pixel coordinates and added to the visible width to find the visible end, so it is really a scroll offset. I will rename these to `SelectionStart`, `SelectionEnd`, `Position`, `AnchorPosition`, `TotalWidth`, `VisibleWidth` and `GetScrollOffset`. The class becomes `TimelineState` and the enum `SelectionEdge`.

I could wrap the old names in new-named properties, or leave the singleton alone and add comments. Either way the confusing names would still be there for the next reader, and the two names would drift apart. The singleton has few call sites, which appear to be the wave view, the ruler and this annotation control. A straight rename is mechanical and the compiler catches every missed reference. I am leaving the enum members `NV`, `VV` and `YV` and the local `HitZone` enum untouched for now. Renaming them too would widen the change without helping the main confusion.

The risk is in the mapping, not in compilation. Swapping `Start1` and `End1`, or `View` and `Width`, would still compile but silently break seeking or the waveform extent. So each assignment must keep its exact target. In the drag handler, both edge limits keep their form: the pixel of `Duration`, minus the scroll offset, then adjusted by half the handle width. The shift-extend branch must keep its comparisons unchanged: strictly greater than the end, strictly less than the start, otherwise split at the midpoint. The swap that reorders a reversed selection must stay as it is.

Other parts need the same treatment. The waveform control's redraw, its annotation markers and its mouse handlers change accordingly, and so does the ruler. That is a good moment to give the ruler's own types readable names as well (`TimingRuler`, `DisplayUnit`, `LinePoint`, `LinePointLevel`). The dispatcher's method definition has to be renamed where it is declared. Anything else referencing `MH` or `OH`, such as forms that set duration or zoom, still needs a check with a project-wide search.

Testing should confirm that nothing moved. Dragging a note's start or end should still seek to that edge and select the note. Shift-dragging an edge inside a 10 s to 20 s selection at 16 s should still move the end to 16 s, per the comment. A reversed selection should still come out ordered. "Add" should stay disabled when the selection is empty. Labels and markers should still line up after scrolling, which checks the scroll-offset rename.